Several identifiers across the game scripts are misspelled ("Opend" for "Opened", "Stoped" for "Stopped"). This appears in the save-data API, its callers and the tests. The spelling should be corrected everywhere so the names read correctly and stay consistent. Behaviour must not change.

In GameController, the throw-end check stores the ball state in a local named isBallStoped. When a gift-box set is fully collected, the code calls SaveDataManager.SaveStageGiftBoxOpend. SaveDataManager uses the same misspelling across its public stage and gift-box API: IsOpendStage, NumOpendStages, NumOpendButNotClearedStages, IsStageGiftBoxOpend and SaveStageGiftBoxOpend, plus AppConfig.OpendStageGiftBoxKey. These names leak into PagePanel, StageSelectController and the rule tests. I plan a straight rename to the correct spelling at every definition and call site, with no change to logic. The skip and limit-time conditions stay exactly as they are.

One thing I need to be careful about is what the gift-box key helper returns. Renaming the C# method is fine. If the PlayerPrefs key string itself contained "Opend", though, changing it would orphan existing saves, so I'll keep the string value and change only the identifier. Every caller has to compile against the new names, so I'll check the rest of the project for stale references. The existing tests already cover opened and cleared stage counts and just need the new names; they should pass unchanged otherwise.